Many Page_Load handlers read login cookies with explicit (HttpCookie) casts that serve no purpose, because Request.Cookies already returns HttpCookie. This clutter repeats across many pages and makes the code harder to read. Remove these redundant casts across the codebase without changing behavior.

In this StudyInfo page's Page_Load, each of the five cookie fields (myUserCode, myUserName, myDeptID, myUserStyle, myUserSex) gets a fresh HttpCookie and is then reassigned from Request.Cookies[...] wrapped in an (HttpCookie) cast. The indexer on HttpCookieCollection is already typed as HttpCookie, so the cast is a no-op. It compiles to the same thing and only adds noise. Dropping it keeps the same value, including null when the cookie is absent, so the myUserCode==null || myUserCode.Value=="" guard that follows still works.

I could also drop the preceding new HttpCookie(...) lines, since they are overwritten at once. That is a separate cleanup, though, and I'm keeping this pass to casts only. The same pattern appears in other pages and goes there too, along with similar no-op casts such as (TableCell) on DataGridItem.Cells. No test is needed beyond a build and a check that cookie-based login redirects behave as before.